The inventory tests never exercise the real pickup path. They invent a bare "i(Clone)" object and send AddItem to the game directly, so nothing checks what happens when the player actually walks into an item lying on the ground. That path covers stacking up to 9999, the overflow going to the first free slot, the dropped object disappearing once taken, and a full inventory leaving it on the ground. The tests should seed the inventory, drop items through the menu and pick them up by touching them, so that this behaviour is pinned down.

Right now each inventory test that needs an item calls game.SendMessage("AddItem", new Package(new Item(...), someGameObject)) with a GameObject made on the spot. That object carries no script and no renderer material. Nothing ever asks whether the game tells the drop it was taken. The assertions only look at the inventory array and txtQ. They cannot catch a broken trigger, a missing reply, or a drop that is left lying in the world after its contents moved into a slot. The same shortcut shows up in several other test classes that only need some credits or fragments on hand.

The dropped object has its own side of the exchange. When it is asked, it sends AddItem (or AddChip for a chip) with itself as the package's object, and it only destroys itself in FinalReply when added is true. A faithful test has to go through that object: take an item out of a slot, click the dropZone on layer 17 so a real i(Clone) is spawned, then simulate the player's trigger with Program.Do("touch trigObj i(Clone)"). I prefer this to keeping the direct SendMessage and just adding a real ItemScript. Only the full round trip shows that Request, AddItem and FinalReply agree with one another.

To start from a known inventory I need a way to seed the save before StartGame. I mean an Owns helper that takes triples of slot, id and quantity, plus a Saved for single keys such as a chip slot. This probably means adding to the Scene base. Seeding replaces the AddItem calls in the gathering, NPC, effect and save/load tests. The gathering test then starts with 600 credits, so its order flips. It upgrades to level 2 first, leaving 100, and only then is refused for level 3. The save/load test moves the stack from slot 2 to slot 1 by clicking instead.

The cases I want pinned down are these. In the stacking case, slot 1 holds 9990 and slot 3 holds 20 of the same id. Dropping slot 3 and walking into it must fill slot 1 to 9999 and put 11 in slot 2, which is the first free slot, not slot 3 where the stack came from. Slot 1's text must read "9999" and the drop must be gone. For a plain item, the ground object's material must be i301. Picking it up must land it in slot 1, not back in slot 2, and the object must be destroyed.

The full-inventory case matters most. Slots 2 through 35 hold 301s and slot 1 holds two of id 5. After slot 35 is dropped and a right-click split fills it again, touching the drop must leave it in the world and keep slot 35 as id 5. So AddItem has to answer false rather than silently eat the item. Then the player leaves the trigger, picks up slot 35, combines it back into slot 1 and touches again. The 301 must then land in slot 35 and the drop must vanish. Re-touching after leave is the edge I want covered, because a stale "already requested" state would break it.

The same approach suits chips and EXP orbs. A chip moved out of the bar is dropped, shows the cc6 material, and walking into it puts it back in chips[1] and restores the mana text. An orb touched adds its 5 EXP and is sent out of the way, below -490, until it is destroyed. Every test still ends with Engine.errors empty.